The code that reads and writes JSON-lines files is copied into the player save store, the houses store, the loot store and the meta store. Each copy has drifted a little: some write a UTF-8 byte-order mark and some don't, the loot store ends lines differently, and the warning texts differ. All four should load and save these files the same way: skip and log bad lines, write through a temp file, and use one encoding. A later fix should then only need to be made in one place.

Right now the player store's load deletes any leftover players.jsonl.tmp and returns 0 when the file is missing. Otherwise it reads the file line by line, counts the non-blank lines, and skips any bad line with a warning. If the read itself fails, it sets lineCount to players.Count. The returned count probably decides whether compaction happens, and the failure case must not lead to compacting over players that were never read. Compact serializes every record to a temp file with Encoding.UTF8, which writes a BOM, and then moves the temp file over the real one.

I'll pull this into a shared static helper in the Persistence namespace with generic Load and Save methods that take the settings and a log tag. The loot store passes null settings. Load returns the list and reports the line count through an out parameter. Returning just the list is not enough for the player store, because it has to tell "unreadable" apart from "empty". So the count is -1 on a read failure, and the player store maps that back to players.Count. That keeps the protection against compacting over unread data. A missing file still gives an empty list and a count of 0. Save skips null rows and writes UTF-8 without a BOM. Readers use Encoding.UTF8, so files that already have a BOM still load. Loot used to end each line with '\n'; it now gets WriteAllLines line endings, which ReadLines handles either way.

Tests should pin down these cases: corrupt lines are skipped while the other lines load; blank lines are not counted; an unreadable file gives players.Count rather than 0; a stale .tmp file is removed; a save and reload round-trips with no BOM in the output.